Deleting a symbolic link over SFTP does not remove the link itself. The client resolves the path first, so the delete lands on whatever the link points to. A dangling link cannot be deleted at all. Recursive deletes of a tree that holds links to files or directories elsewhere behave the same way. Removing a link should remove only the link and leave its target and the target's contents untouched.

Right now SftpSession.DeleteFileAsync just forwards to SSH.NET's DeleteFileAsync. That method resolves the path before removing it, which follows a link to its target, and for a dangling link it finds nothing. The existing rename/delete test works around this with a comment and by calling File.Delete on the link on disk instead of going through the session. That workaround hides the bug, so it should go.

My fix: first ask C.GetAsync for the path, treating SftpPathNotFoundException as "nothing found". If the returned FullName equals the path, it was not a link and I delete it as before. If it differs, or nothing came back, I list the parent directory through RemotePath.Parent and pick the entry whose Name matches RemotePath.GetName(path). A listing entry's path is the link itself, so calling DeleteAsync on it removes the link and not the target. If no entry turns up, I fall back to the plain C.DeleteFileAsync so the usual not-found error still surfaces. Listing the parent on every delete would cost too much, which is why that step only runs when the resolved path differs or nothing was found. Doing it through the session, not by special-casing the test, also fixes every other caller.

RemoteOps.DeleteRecursiveAsync probably reaches links through this method, but I still need to check that it never walks into dir-link as a directory. The new test covers a top-level file link, plus a tree holding a file link and a directory link. Afterward only "outside" should remain, with file.txt and dir/inner.txt unchanged.